SoundManager does not behave as the game expects yet. Background music, sound effects, voice lines and vibration should play only while the matching player setting is switched on. Clips should come from the "Sounds" asset bundle once loading finishes. Switching music off must stop a track that is already playing. Players should hear nothing, and feel no vibration, for features they have turned off.

The test loads assets through GameManager.instance.LoadAssets("logo") and waits for AssetManager to hold a "Sounds" asset. So SoundManager has to resolve names like "ac@0", "ac@18" and "vc@0" from that bundle to clips such as "bgm1", "gate_attacked" and a voice clip named after the integer value of ACTOR_CHARACTER.SOLDIER with a "_1" suffix. The exact mapping probably lives in the bundle's data, and I still need to look at how the asset is structured. Each play method has to check its own switch: IsPlayBgm, IsPlayEffect, IsPlayVoice and IsVibrate. All four are off at the start, so nothing plays and Player.Vibrations stays 0.

Turning IsPlayBgm on needs care. The test calls PlayBGM only while music is off, yet afterwards expects "bgm1" played and bgm.isPlaying true. So the manager has to remember the last requested source and clip, and start it when the setting turns on. It must not play anything when merely asked. When the setting turns off, it stops that source. Effects and voice are one-shot, so no replay is needed when those switches turn on. The AudioSource stub probably needs a played list and an isPlaying flag, and Player needs a Vibrations counter. The test should pin down that nothing plays while the switches are off, that turning music on replays the stored track exactly once, that effects and voice play in order, that vibration counts once, and that turning music off stops the track.